In server mode the addressing program serves every engine that the configuration enables, even if the licence does not cover it. Batch runs already respect the licence, so the two modes disagree. Also, a malformed request to the server (a blank line, an unknown field, a line with no equals sign) does not get a useful answer with the failure reason. Server mode should use only the licensed engines, and each bad request should get a line that ends with its error message.

In Program.Main the server branch builds a Server.Server from cfg straight after loading it. The processUK, processUS and processInt decisions that drive batch runs never reach it, so GBSettings, DatatechSettings and WelleraSettings stay as the configuration left them. I will set each Enabled from the matching process flag just before the server is built. I prefer this to passing the flags into Server, because the server already chooses engines from cfg and needs no second source of truth.

The second problem is in the core error handler. On an exception it calls address.Fail and then dbObject.SendData. In server mode there is probably no database object. That call then throws inside the catch, before the "Error processing record '{0}' - {1}" message is recorded, so the reason is lost. Guarding SendData with a null check lets the failure finish normally. The message list cap stays as it is.

The test helper Serve needs to mirror Main. It will take a Licence, defaulting to UK only so existing tests keep their behaviour, and an optional config string. It ANDs each engine's Enabled with the licence. One test loads a configuration with every engine available. With only UK licensed, a US address must come back with AddressingEngine=UK. With only international licensed, a UK address must come back with AddressingEngine=INT. The second test sends a blank line, "Colour=red" and "no equals sign", and expects exactly three answers. Each must end with the empty-address error text, with an empty record reference.